Cut lists inside a weldment or sheet-metal part's solid body folder get missed. Only cut-list folders at the top level of the feature tree are picked up, so nested cut-list data is dropped from the extracted part data. All cut lists should be found wherever they sit.

Right now the feature walk looks at each top-level feature's GetTypeName2 and adds it to cutLists only when the type is "CutListFolder". In many parts the cut-list folders don't sit at the top level. They hang under a "SolidBodyFolder", and sometimes deeper, under sub-features. Those never reach cutLists, so their properties never get read.

When the walk meets a SolidBodyFolder, I'll recurse into its sub-features with GetFirstSubFeature and GetNextSubFeature. I'll add every CutListFolder I find and keep descending, because nesting depth varies. I'm not recursing into every top-level feature, only solid body folders, so sketches and other features stay cheap to walk. A test should use a part whose cut lists sit only under the solid body folder, and one with nested sub-folders. It should check that each cut list is collected once and that top-level ones still appear.